The company record holds tax rate columns with their labels, and price level labels. Nothing checks that getTaxcodes and getPriceLevels turn that row into the right records in the right order. Those lists feed orders and pricing, so a wrong entry would go unnoticed.

The other tests in this class call endpoints with the test Key through dataRecords and compare a compact string per record, so I follow the same form. Each expected value joins the fields that matter with colons. For tax codes that is keyTaxcodeID, taxcode and taxcodePercentageRate, expecting "1:GST:10" and "2:GST Free:0". For price levels it is keyPriceLevelID and label, expecting "priceLevel00:Trade 0", "priceLevel02:Trade 2" and "priceLevel13:Retail 3". Assert.Equal over the sequence fixes both the content and the order, which is what callers depend on.

The tax-free code's rate may come back null instead of 0. A direct decimal cast would fail on null, so I read it as r["taxcodePercentageRate"] ?? 0. The price-level IDs are not consecutive, so the test should show which levels come out. It does not assume every possible level appears, and the reason the missing ones are left out probably still needs a look in the fixture data. I put both tests next to the stock-quantity test.